The class-reference types nested in our controls have meaningless one-letter names: TGEdit.c with field j, TGListBox.b with i, TRSPageControl.a with h. The Register routines and the doc comments refer to them by these names, which makes the code hard to read and maintain. They should get clear, consistent, descriptive names across all three controls.

Each control has a nested partial class deriving from its base's class-reference type. That class sets FInstanceTypeHandle and FClassParent, and its static constructor assigns a singleton static field and then forces the control's class constructor through RuntimeHelpers.RunClassConstructor. For TGEdit the nested type is c and the field is j; the other two controls follow the same pattern with different letters. The Register methods hand that field to RegisterComponents. The names carry no meaning, and they differ per control even though the role is identical.

I'll rename every nested class to MetaClass and every field to Instance. This matches the "metaclass" wording the TRSPageControl docs already use, and each name stays unambiguous because it is qualified by its owning control. Both halves of each partial class must change together, along with the constructors, the field's declared type, the Register references and the comments that mention the old names. Behaviour stays the same: same initialization order, same parent chain. Any other reference to c, b or a probably still needs a search. A build plus a registration check covers it.